The data tests contain several checks that retype SQL copied from the application's forms and reports, such as the free-slot lookup for custom classes, @@IDENTITY reads, Jet date comparisons, join column aliases, and LIKE escaping. These checks test the database engine and our copy of each query, not the code that actually runs. If a form's query changed or broke, they would still pass.

I want the custom-class free-slot behaviour tested through the real base-data form. Tests that only restate engine behaviour should go, so the suite fails only when our code misbehaves.

The data test class currently mixes two kinds of test. One kind exercises our own helpers: the version update check and the `ExecuteNonQuerys` test, which sums real row counts and rolls back the batch when a statement fails. The other kind writes out a SQL string itself and asserts what Jet returns. The slot test selects the top ClassID from S_LevelClass where `iif(ClassName, ClassName,'')` is empty. The identity test calls `GetAutoID` after two inserts into S_Info. The bill-date test covers `#date#` literals, `Year()`/`Month()` against quoted numbers, `Format`, and the V_* state views. Further tests cover `a.FID`/`c.FID` naming over a join, `EscapeLikeValue` with `UCase`, and the True/False literals.

The problem with the second kind is that the query under test lives only in the test. The free-slot query, for example, repeats what the custom-class form does when it picks a ClassID. If someone edits the form's query, the test keeps passing against its own copy. These tests mainly document Jet's dialect, which is not ours to verify. They add setup cost and maintenance without guarding any code path we own.

For the free slot there is a real method to aim at: `getMaxClassID` on `EvnoVan.FrmBasicDefType`. It is a private instance method. I would rather reach it by reflection, using `NonPublic Or Instance`, than widen its visibility or pull the query into a shared constant just for testing. Either of those would change product code to suit a test. The test belongs with the other base-data form tests, which already create forms and drive them, so I'll place it there. That file needs `Imports System.Reflection`. The test calls `NewDataSet()` first so S_LevelClass starts with every name empty, and it wraps the form in a `Using` block so it is disposed.

On edge cases: on a fresh data set the lookup should give 1. After `Update S_LevelClass set ClassName='客户' where ClassID=1`, it should give 2, which confirms it takes the lowest ClassID with an empty name rather than the highest or an arbitrary one. The old test also asserted a single row because of TOP 1. The method returns one value, so that property is covered implicitly. The return comes back boxed from `Invoke`, so I'll compare it against integer literals and check that the method returns an integer type, probably Integer, so `Assert.Equal` matches.

For the other removed checks (identity, dates, join aliases, LIKE/UCase/Yes-No), I'm dropping them rather than relocating them. Each one asserts engine behaviour on a hand-written query. Any of them worth keeping should come back later as a test that drives the form or report that issues the query. The same reasoning applies to the archive-extraction test in the update tests. It checks the external HaoZip tool on a hand-built zip rather than our update flow, so it goes too, along with its now-unused `System.IO.Compression` import. While touching imports, I'll also tidy a couple of unused or mis-qualified `ModCommon` imports in other files. Those edits don't affect behaviour.

What must stay pinned afterwards: the version update and the transactional `ExecuteNonQuerys` test remain in the data test class unchanged. The new form-level test must fail if `getMaxClassID` stops returning the first empty-name slot in ClassID order, or if it is renamed. A rename would make reflection return Nothing, so the test would fail loudly instead of passing silently.